Right now, if a level has only one patrol target, a zombie that enters the patrol-target state hangs the game. It keeps redrawing forever, looking for a target different from where it already is. With a single target, the zombie should just take that target again and the action should finish.

Today `OnEnter` in ZombieGetPatrolTargetPosition calls `GamingManager.GetRandomPatrolEmemyTarget()` in a do-while loop. The loop runs until the drawn target's position differs from `storeResult.Value`. The doc comment admits that with only one patrol target in total this never ends. Once the stored value equals that single target's position, every draw matches, and the frame never returns.

The smallest fix is to redraw only while `GamingManager.Instance.PatrolEnemyTargets.Length` is greater than 1. With one target, the do-while runs once, that target is stored again, and `Finish()` runs. I'm keeping the no-repeat behaviour for two or more targets, and the comment needs updating to match. Catching the case inside the random picker instead would also change other callers of `GetRandomPatrolEmemyTarget`, which probably isn't wanted. An empty array is left as it is, since whatever the picker does then still needs a look. The test should set `PatrolEnemyTargets` to a single entry, run the patrol action again, and assert that it finished with the same stored position.